If the rental status request fails mid-flight on the host's drop-off step, the button stays disabled and the host is stuck on the screen. Such a failure should act like an unreachable network: show the network error and the not-allowed alert, then re-enable the button so the host can retry.

Right now the handler sets IsPressEnabled to false and awaits _pickupReturnService.GetCurrentRentalStatus. If that await throws, the handler never gets to the line that sets IsPressEnabled back to true, so the button stays off until something else resets it. The service seems to return NotFound when the network is unreachable. A failure partway through a request instead surfaces as an exception, and nothing here catches it.

I will wrap only the status call in a try/catch. Before the call I set the status to RentalStatus.NotFound, and in the catch I call Utils.ShowNetworkError. The code after it then behaves as it already does for a non-unlocking status: it shows the NotAllowProceed alert and re-enables the button. I prefer this to a finally around the whole handler, because the host gets the same feedback as in the unreachable case, and the existing status branching stays as it is. The other rental page models that call these services need the same treatment. A test should simulate a mid-request failure and check that the network error appears, no navigation happens, and the button can be pressed again.